The installation document has two errors. In the alarm point rows, the disable time channel and two-unit-dependent time channel values come out in the wrong columns. The 2340/2341 heat detector alarm-point table appears based on the count of 2304 units, so it can be missing or shown with no rows. Both should match the actual configuration.

The row for each alarm point is built from one format string, with the arguments in order: alert annunciation time channel, then DisableTimeChannel, then TwoUnitDependentTimeChannel. The header and the format columns probably expect the two-unit-dependent channel before the disable channel, so the two values land under each other's headings. Swapping the two arguments fixes this without touching the format string or the resource text. That is the least risky fix, but I still need to check the header order to be sure the swap goes the right way.

In the loop section, the 2340/2341 table is guarded by L.NumberOf2304. That is a different unit type, so the table shows or hides based on the wrong count. I'll guard it with L.GetNumberOfLoopUnits(LoopUnit.HeatDetector2340_2341) instead, which probably matches how the rows inside are chosen. A test should pin down three cases: a loop with only 2340/2341 detectors produces the table, a loop with only 2304 units does not, and the time-channel values sit under the correct headers.